The message severity used when an attribute fails to parse is still written as the all-caps `ERROR`. That clashes with the usual .NET naming for enum members and with the rest of the codebase. Every parse routine, including the `IfcPostalAddress` one for Ifc4x3Add2, should report these failures as `Messages.Type.Error`. Users who handle or filter messages should refer to the severity by that name. Nothing else should change: the same message text, the same failure flag and the same fallback values for each attribute.

The `IfcPostalAddress` parse routine reads up to ten positional attributes from `data`, purpose through country. Any attribute past the end of the list is treated as `$`. For each one it calls `ImportIO.TryFromIfcString`. On failure it sets `success` to false and reports through `Obtevia.Messages.Handle` with `Obtevia.Messages.Type.ERROR` and a text like "IfcPostalAddress #id : Cannot parse Entry<IfcId> from ...". It then substitutes a null entry. For the address lines list, that entry wraps `ImportIO.EmptyIfcIdCollection`. The only thing I want to change is how the severity is spelled at each call site.

The need comes from the severity enum itself. `ERROR` is shouting case, which is out of step with the PascalCase that .NET code expects for enum members. Once the member is called `Error`, every `Handle(Messages.Type.ERROR, ...)` stops compiling. So this routine has to move to the new name along with everything else. The same pattern appears in the Ifc4 `IfcPostalAddress`, `IfcAirTerminalType` and `IfcProcedureType` parsers, and almost certainly in every other entity parser. Those use slightly different local names (`txt`, `x`, `s`) and some use string concatenation instead of interpolation, but the call shape is identical.

I could keep `ERROR` as an obsolete alias with the same underlying value and migrate call sites gradually. That leaves two names for one severity. Anyone switching on the enum would then see a duplicate case. Renaming outright and fixing every caller in one pass is cleaner, and the compiler will point at every site I miss. I also considered whether the other members, such as warnings or informational levels, are still in all caps. They probably are and should follow suit, but that needs a look before I decide whether to bundle them in.

I need to watch anything that depends on the member's name rather than its value. If the message handler, a log sink or a settings file turns the severity into text with `ToString` or reads it back with `Enum.Parse`, the output changes from "ERROR" to "Error". Any filter or test that matches the old text would break. That still needs checking. As long as the underlying numeric value of the member stays put, anything that compares or stores the value is unaffected. Apart from the severity's spelling, the message strings themselves stay exactly as they are. That includes the `Entry<Ifc4x3Add2.IfcAddressTypeEnum>` wording for the purpose attribute.

Behaviour in this routine must not shift beyond the rename. The index checks (`1 < data.Count` and so on) stay, as do the `$` default, `success = false` on each failure, and each fallback value: `IfcAddressTypeEnum.NULL`, `IfcId.Null` and the shared empty collection for the address lines. The comment about the list fallback stays accurate, so it remains. The construction step after parsing is also untouched.

A test should feed a malformed postal address record through the parser with a capturing message handler. It should assert that each bad attribute produces one message of type `Error` with the expected text, that the routine reports failure, and that each field holds its fallback. The address lines field in particular should be an empty collection rather than null. A second case with a short `data` list should confirm that the missing trailing attributes are treated as `$`. Beyond that, the build itself pins down that no call site still uses the old name.